The delivery-note form (FrmSJ) does not build. The part that loads an existing note uses running totals, the mode flag, the status, the header values and the user's level, but none of them are declared. It also uses an older connection helper and company-code global, and toolbar keys that differ from the keys the rest of the form uses. Opening a note by number should load its header and lines for the current company, reset totals, and apply the status and level rule to the Delete button. This should work the same way as the form's other parts.

FTampil1 loads a note by number. First it enables the add and delete tools and resets SJGtTot and ModeForm. Then it opens a connection and reads the tr_sj header for the given number and company. After that it reads the lines into DTSJ and the order items for BoxCo. At the end, if Tbl is not "OPEN" and lvlcodeLogin is 1, it turns Delete off and shows the row selectors. Otherwise it hides them. The logic is fine. What is wrong is what it refers to. The form-level state it writes into does not exist in this partial class: SJGtTot, SjTotQty, SjTot, SJGt, SJVat, sJVatAmount, ModeForm, Tbl, Upd, sjno, the Box* header values, BoxTgl, SJInvoiceID, the sender address table and lvlcodeLogin.

The other partials of FrmSJ have already moved to a different set of names. They build the connection from myReg, a WELTEVIK instance created at declaration, and use the Ps_* globals such as Ps_comID and Ps_ID for company and user. In GotFocus, the toolbar is driven by the key "NEW". This function still calls F_Con with Mfkt.* values, passes cmpcode as the company, and addresses tools as "CmdAdd" and "CmdDel". I'll switch all of these to the same globals: myReg.F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, Ps_comID for every @comp parameter, and "NEW" and "DELETE" as the tool keys. I still need to check that the toolbar designer really defines a "DELETE" key, because a wrong key would fail at run time, not at compile time. I'm not keeping per-file aliases for the old names. Spreading two naming schemes across one class is what caused this in the first place.

I'll declare the missing state next to FTampil1, following how the sibling partials declare their own save state. The save partial builds its address table with NewTable, so I'll do the same for tbPelPengirim with BpID and BpName. Tbl and BoxAddrID get empty-string defaults, and lvlcodeLogin starts at 0. The declarations must not clash with names already declared in the other partials. For example, that partial has StrSQL while this function uses strSQL, and VB treats those as the same identifier. I need to go through con, cmd, dr and strSQL and make sure each is declared exactly once across the class.

Some behaviour stays exactly as it is. A note that isn't found still leaves Delete enabled, because only the final status and level check turns it off. If several header rows match, the last one read still wins. Since lvlcodeLogin starts at 0, the Delete rule only takes effect once something sets it from the logged-in user. I should check where that happens.

A test should first confirm that the form builds. Then, for a note in the current company, it should check three cases. With a status other than OPEN and level 1, Delete is disabled and row selectors are shown. With OPEN status, or any other level, Delete stays enabled and row selectors are hidden. A number that doesn't exist leaves Delete enabled. It should also confirm that a note from another company is not loaded, which shows that Ps_comID is what reaches the query.